The shared SharePoint helper has three bugs. Calendar events lose their caller's start and end times, description and location and are saved with fixed placeholder values. The add-field helper throws when the list is missing and never reports success. Checking whether a web exists leaves every web it enumerates open. Callers need correct events, a usable return value and no leaked web objects.

Right now the add-field method calls GetList and goes straight to myList.Fields.GetField. A missing list throws a null reference, and returnValue is never set to true, so callers can't tell whether a field was added. I'll guard against null, check with Fields.ContainsField instead of GetField, and set the flag only when Add actually runs. The Disclaimer page has a copy of this method with the same flaw, so it needs the same fix. AddCalendarEvent ignores its location, start, end and description parameters and writes "Location A", DateTime.Now, two days later, and a canned description. The fix is to assign the parameters.

WebExists enumerates site.AllWebs, and every SPWeb it gets from there has to be disposed. Wrapping each web in a using inside the Any lambda disposes every one it inspects, including the match. Any stops at the first match, so webs it never reaches are never opened. A test should create a Calendar list, add an event with explicit values, and check that Title, Start Time, End Time, Description, Location and Assigned To come back unchanged.